Two loaders in csInfo use the local name `newWeapon` for things that are not weapons. One loader fills `bossList` with bosses. The other builds look entries per class. Both use the `Weapon` type, so a reader can't tell which data each loop handles. Rename the locals so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the project.

The first loop goes over `root.ChildNodes`. For each node it creates a `Weapon`, sets its `name` from `NAME_EN` or `NAME_KR` depending on `Linguist.Inst.currentLanguage`, and adds it to `bossList`. The second loop does the same per index `j` and adds to a local `list`. The comment there says that list is never stored, and that only the grade buckets persist. Both locals are called `newWeapon`, which points readers at the weapon data when the entries are really bosses and looks. I will rename them `newBoss` and `newLook`.

I thought about changing the type too, since `Weapon` only supplies a `name` here. That would reach into other files and possibly into how `bossList` is declared and used, so I am keeping it to a rename. Each name lives only inside its loop body, so nothing outside the file needs to change. The comment about the look index being assumed the same across classes stays as it is. No test is needed beyond checking that the project still compiles and that boss and look names load as they did before.